Across the project, many unrelated methods share the name Render, with different overloads meaning entirely different things: emitting a begin tag, emitting an end tag, or editing the output buffer. This makes call sites hard to read and easy to misroute. Each operation should have a name that says what it does, with no change in behaviour.

Both writer wrappers in this file override RenderBeginTag and RenderEndTag. They pass the call to the builder's Render overloads: one taking the writer, elementId, tag, showLoading and loadingType, and one taking only the writer. The same builder also has Render(int, int) for removing text and Render(int, string) for inserting it. Overload resolution keeps these apart, but a reader cannot. I am renaming the builder's tag methods to RenderBeginTag and RenderEndTag, so they match the overrides that call them, and giving the buffer edits RemoveSubstring and InsertSubstring. This keeps the names aligned with HtmlTextWriter's own vocabulary and avoids inventing a new pattern. Both wrappers must change identically. The elementId and showLoading resets after the call stay as they are.

The same cleanup reaches other classes that have a Render method, such as GetChanges, Mark and MarkedRegions. The compiler catches direct callers, but not lookups by string. A test fetches "Render" through reflection and has to be updated by hand. Any similar lookups elsewhere still need a look. The existing tests should pass unchanged apart from those names, which confirms behaviour is untouched.